Several thermal-plant behaviours on the tablet have no regression tests. They need end-to-end coverage: a simplified heating distribution that must show its yield again when reopened; a storage tank in an unheated zone that must reopen on, and store, that same zone; a heat pump drawing air from an unheated zone that must keep it; a new electric generator that should get a generator-style default name; and a heat pump's hot sink that takes one decimal and is removed under a "Pozzo Caldo" title. The shared setup also cannot yet create unheated zones.

The thermal-plant tests all start from one helper, StartThermalPlant. It taps the add button, names the inspection "Casa", goes back, opens it, opens "Impianto Termico (0)", adds a plant and picks "Riscaldamento + ACS" as the service type. The inspection it makes has no rooms. So nothing can exercise the parts of the plant editor that refer to unheated zones: where a storage tank is installed, or which zone a heat pump takes variable-temperature air from.

I want to extend the helper rather than write a second one. I'll give it a params list of zone names. When the list is empty it does exactly what it does now, so every existing caller stays as it is. When names are given, it opens "Locali (0)" after opening the inspection. For each name it adds a zone through the same add-button, type, back pattern, then goes back to the inspection page before opening the plant tab. A separate helper would repeat the first half of the setup. An optional parameter keeps one path.

The storage-tank case needs care. A picker of zones can mix up a row's database key with its position in the list. With one or two zones that mistake could pass by chance. With "Garage", "Cantina", "Soffitta", the middle zone's key of 2 is also a valid index, pointing at the third zone. So a key-versus-index mix-up would show the wrong name rather than fail outright. The test picks "Zona non riscaldata" and "Cantina" and saves. It then checks two things. First, reopening the tank shows "picker zoneInstallazione: Cantina". Second, in the store, IDZonaInstallazione on the Accumuli row with TipoZonaInstallazione 3 equals the KeyId of the ZoneNonRiscaldate row named Cantina. Comparing against a queried KeyId, not a literal, keeps the test independent of how keys are assigned.

The heat pump test follows the same idea with two zones. It picks "Aria interna a temperatura variabile" and then "Cantina" as the draw zone. It then checks ZonaPrelievoAriaPDC on the generator with TipoGeneratoreTermico 2 against Cantina's KeyId. In the same session it adds another generator, answers "Generatore elettrico", and expects the name entry to be prefilled "gen.". This pins the default naming of an electric generator as a generator. I'm folding both into one test because they share the heat-pump setup.

The hot-sink test adds a heat pump and opens the second add button. Typing "12.345" must not leave that text in the field. Typing "12.3" and confirming must show "12,3°C", in the display format with a comma. Pressing the second delete button must ask "Cosa vuoi rimuovere dal Pozzo Caldo?" and list the choices [35][45][55][12,3] plus [Annulla]. That fixes both the one-decimal limit and the title of the removal dialog. The distribution test is simpler. It picks water as the fluid and the simplified UNI/TS 11300-2 method, and types 90 as the yield. It leaves, reopens CT1, taps Modifica, and expects the yield label followed by an entry holding 90. Carriage returns are stripped so the multi-line match works on any platform.

Nothing else has to change for this. Each test is self-contained in its own TabletSession and uses only StartThermalPlant, the existing AddThermalGenerator helper and the store query facility. Button names like "fab_add.png #2" and "delete.png #2" rely on how the session picks the nth match. I'll check them against the actual layout when I run the tests. If the screens number their buttons differently, these selectors are the first thing to adjust.